The grid code calls its string-decoding helper under different names: some places use a short, opaque one-letter member and others a generic `Decode`. That inconsistency makes the code hard to read, search and maintain. I want a single, descriptive name for the decoding helper used everywhere in the grid. The insert path should also check the event-args query under its current name before reapplying an updated parent record. The grid's behaviour must stay the same: row sizing, row-selector fonts, date masks, value-list keys and key-column lookup should all work as they do now.

Right now `RecordGrid` is spread over more than one partial-class file, and the two halves call the string helper differently. In this file the column-width factor, the cached row size, the row-selector font name in both the display and print layouts, the date-time column `MaskInput`, and the value-list key suffix all go through `StringDecoder.Decode`. In the other partial file, the key-column lookup on `Bands[0]` goes through `StringDecoder.a`. I can't tell from the name `a` what it does, and `Decode` doesn't say that it returns a string. The helper is being settled on one name, `DecodeString`. Every caller has to follow, or the grid won't compile.

The encoded literals stay exactly as they are. I'm only changing which member name each call binds to, not what gets passed to it. The measured string for width and height, the font name, the mask, the suffix and the key column name should therefore come out the same as before. The code depends on this in several ways. Half the measured width is the scale factor for column widths. Columns that use the same value list share one `ValueList` only because they build the same key. The key-column index falls back to -1 when that column doesn't exist. A different decoded result would quietly change layout or break value-list sharing, so I'm keeping the arguments untouched.

In the insert path the code only reassigns `parent` from `insertArgs.GetSourceRecord()` when the args report that something changed. That query is now `IsHandled()` instead of `IsParentChanged()`. I need to check the args type and confirm that `IsHandled()` really means "the handler supplied a possibly updated parent". If it's true in other situations too, `GetSourceRecord()` might hand back a record the handler never meant to replace. That would change which parent the new row attaches to.

I could leave the old `Decode` as a forwarding alias so I don't have to touch every call. But that keeps two names for one thing, which is the very problem here. Direct renames at each call site are cleaner, and the compiler will flag any caller I miss. The same goes for `StringDecoder.a`. I'll search the whole project for `StringDecoder.` and for `IsParentChanged`, because other files probably use them too. Anything I miss will fail to build rather than misbehave, which makes the sweep easy to confirm.

Edge cases are few, because the code paths themselves don't change. The try block around the parent reapplication stays as it is. The cached row size still starts at a width of 8 before it is measured. Fonts are still created and disposed in the same `using` blocks. The print layout still takes its row-selector width from `GetRowHeightForCount`. The one real risk is meaning, not syntax: `Decode` and `a` might not have been the same routine. If they differed, pointing both at one method would change the results from one group of callers. I'll compare their implementations before I merge them.

For tests, I want the decoded values pinned down at each use. The row-selector `FontData.Name` should match between the display layout and the print layout. The date column `MaskInput` should be what it was before. Two columns that share a value-list name should still get the same `ValueList` instance. The key-column index should resolve when the column exists and be -1 when it doesn't. One more test should insert a row whose handler updates the parent record, and check that the new parent is picked up. A matching case where the handler leaves it alone should check that the original parent is kept.